A drone that has already died still reacts when it touches an enemy tank, so a suicide blast can be followed by more damage calls. Its loop over the other super weapons also counts the drone itself. A dead drone should do nothing on contact, and a drone should only consider other super weapons.

In DroneScript, OnCollisionEnter acts on any collision with an object tagged "tank" whenever photonView.isMine is true, and nothing checks the drone's dead flag. After the drone blows itself up on a tank, it can probably still touch that tank or another one before it is removed. Each such contact runs the hit logic again, which likely sends more damage, possibly including AddDroneDamage back to the drone. The simplest fix is to add !dead to the guard so a dead drone ignores tank contacts. I prefer this to cleaning up after the fact.

The loop over GamePool.Instance.superWeapons only skips null entries. The drone is probably in that list itself. For its own entry, dir is the zero vector, which is meaningless and may break any normalising or distance math. I'll skip entries equal to gameObject. A test should assert that after the suicide blast no AddDroneDamage is sent to the drone.